When content elements are grouped into ElementContenu entries, the "same family" flag never comes out true for elements that point to another record. It only looks at elements typed as TypeElement.Contenu. Linked records whose family matches the parent's family should be flagged IsSameFamille so that downstream display and grouping treat them correctly.

The projection first resolves the parent record's family, defaulting to 1. It then resolves the content family from Fiche_Enregistrement or, failing that, from Enregistrement_Fiche, also defaulting to 1. IsSameFamille is true only when IdTypeElement equals TypeElement.Contenu and the two family ids match. The family comparison only means something for elements that actually reference an Enregistrement_Enregistrement, because that is where IdFamilleContenu comes from. So the type gate is on the wrong element type. Those are the TypeElement.Enregistrement elements, and a related service query I'm aligning also filters on TypeElement.Enregistrement for linked content. The fix is to switch the gate to TypeElement.Enregistrement and leave the fallback logic alone.

One edge case: when a linked record has no category on either side, both sides fall back to 1, so it compares equal to a parent with no category. That behaviour is unchanged. A test should cover three cases. An Enregistrement-typed element with a matching family gets IsSameFamille true. One with a different family gets false. A Contenu-typed element gets false even when the families match.